The script context interface used by test methods is an empty shell. It declares no members and carries a long list of unrelated using directives. Test methods need one contract for registering named objects such as test variables, measured vectors and operation macros. They also need it for parsing script text, and for evaluating that text as a number, a string, or a descriptor, where the descriptor may be resolved against a set of options. Each kind of evaluation should fail with a clear, distinct error when the text does not produce what was asked for.

Right now IScriptContext in Agilent.B1500.Test.Methods declares nothing. It pulls in roughly two dozen namespaces (drawing, analysis, instrumentation primitives, transport, NLS and others), and none of them are used. A caller holding an IScriptContext can't do anything with it, so test methods probably have to depend on a concrete type or go without scripting. The concrete ScriptContext in Agilent.B1500.Scripting now has Add, Contains, Parse and the EvaluateAs methods. The interface should publish the part that test methods actually need.

My plan is to keep the interface small. It gets Add, which replaces an object of the same name, and Parse, which returns an Expression. It also gets EvaluateAsNumeric returning IQualifiedDouble, EvaluateAsString, and two overloads of EvaluateAsDescriptor. I'm leaving Contains on the class only. One alternative would be a single Evaluate that returns object, but that would push type checks onto every caller. Typed methods let each failure name its own exception: NonNumericScriptException, NonStringScriptException and NonDescriptorScriptException. The imports shrink to the two namespaces the signatures use, DataModels and Scripting.

The descriptor overloads need care. With no set, the text may evaluate to a descriptor held by a name of the context. It may also evaluate to a string naming one of the descriptors the context holds. If neither works, the result is NonDescriptorScriptException, so a failed lookup does not leak an UnresolvedDescriptorException. With a set, the string is resolved in that set, and an unknown string throws UnresolvedDescriptorException. This split lets a caller tell "not a descriptor at all" apart from "a descriptor name that isn't among the options." The documentation comments have to spell this out, because the two overloads behave differently on the same input.

Other pieces move with this. IDescriptorSet gains enumeration, Count and an indexer, and Expression gets its grammar and Rank. Implementers of IScriptContext other than ScriptContext would need these members, so that still needs a look. Tests should cover the following. Add replaces an object with the same name. A number expression and a string expression each evaluate through the right method and throw the right exception otherwise. EvaluateAsDescriptor resolves a string naming a held descriptor and rejects an unknown one with NonDescriptorScriptException. The set overload throws UnresolvedDescriptorException for an unknown string.